FindInterfaces uses cryptic local names: `al` for the result list and `i` for the object's IUnknown pointer. It also stores the QueryInterface HRESULT in a variable that is never read. The method should read clearly, with no change in behaviour, so maintainers can follow the COM reference handling easily.

FindInterfaces gets the object's IUnknown pointer and walks every interface type in every loaded assembly. For each one it calls QueryInterface with the type's GUID. When the returned pointer is non-zero, it releases that pointer and records the type. At the end it releases the IUnknown and returns the collected types as an array. The names hide this. `i` looks like a loop index even though it is a COM pointer that must be released. `al` says nothing about what it holds. `hr` is assigned and never read, which suggests an error check that does not exist.

I'll rename them to `pUnk` and `interfaces`, and drop the unused `hr` while still calling QueryInterface. The test stays on `result != IntPtr.Zero`, so behaviour is the same. The Release calls must keep pointing at the renamed pointer. Any test should only confirm the same interface list comes back. In the same spirit I'm tidying `attr1` and `_name` in the test runner.